Several editor test classes each carry their own identical copy of the code that copies the repository's Assets into a temp project, points EngineHost and EditorHost at it, and deletes it afterwards. The duplication should go, with one shared temp-project fixture, so fixes happen in one place.

Today MissionEditorWindowTests implements IDisposable itself. Its constructor clears EngineHost.DataPath to get the repository's Assets, copies that tree recursively into a fresh temp folder, and repoints DataPath at the copy. It then resets EditorHost. Dispose resets the host, clears DataPath and deletes the folder. EditorMissionTests, MissionFileTests, PublishLanguageTests, EditorNodeTests and TerrainAndConstructionTests repeat the same code almost word for word. Beyond the extra setup and teardown some of them add, they differ in the temp folder prefix, which nothing seems to depend on.

I'm moving all of it into an abstract TempProject base with a protected dir field, a protected constructor and a virtual Dispose. This class simply derives from it and drops its own copy. I'm using a base class instead of an xUnit class fixture because each test needs a fresh copy, and a class fixture would share one. Subclasses that need extra setup run it after the base constructor, and they override Dispose and call base.Dispose last. For example, the terrain tests restore the working folder before the temp folder is deleted. The existing tests should pass unchanged, which shows the setup and teardown behave as before.